The job tests drive the app through a small helper that launches it and taps buttons by text, but it is too thin for the jobs we want next. A tap can hit a button that sits inside a hidden container, because only the button's own visibility is checked. Nothing can type into a field, such as a popup's name entry. Each job also needs to start from the same place: intro done, on Home, with the menu closed and no popups or pushed pages left from the previous job. Getting past the intro should be one step, not four hard-coded taps.

Today StartedApp creates a temp folder, exposes it as Home, points HOME at it and launches the activity. Tap searches Descendants of the current page for the first Button whose text matches and whose own IsVisible is true, then runs its Command inside Run. That visibility test is shallow. A button in a hidden layout still counts as visible, so once popups or hidden panels share a page with the same button texts, the first match can be one a person could never press. The intro test spells out three BtnNext taps and a BtnDone, which ties it to the intro's page count and labels.

I want one notion of "shown": walk up Parent and fail on any VisualElement with IsVisible false. A generic Shown<T> filters the current page's descendants with it, and Tap and a new Type build on that. Both take the last match instead of the first, since a popup or overlay is probably added after the page content and so comes later in the walk. That ordering is an inference, and I should check it against how the popups are attached. Type just sets Text on the last shown Entry. I take the element inside one Run and act on it in another. That is fine because both run on the UI thread.

FinishIntro loops while Page is IntroPage, executing the last shown button's command with a null parameter. That way it does not depend on the labels or the count. The catch is that if that button fails to advance the intro, the loop never ends. I accept that for now. A Home method then finishes the intro, closes the RootPage menu via IsPresented, pops every modal without animation, pops the Detail NavigationPage to root, and returns the HomePage. The pop calls are not awaited. I am relying on non-animated pops settling before the next Run reads Page. That needs a look if jobs turn flaky. A button with a null Command would still throw in Tap, same as before.

Naming the method Home clashes with the folder property, so the property becomes HomeFolder. The intro test's second process must set HOME from HomeFolder, and its four taps become one FinishIntro call. That test should still confirm the first page is an IntroPage with four pages and that Home is reached afterwards, with RootPage as MainPage. Jobs built on Home should be able to assume a clean root no matter what the previous job left open.